The settings list view holders wrap generic FindViewById lookups in explicit casts to the type the call already returns, as in (TextView)pView.FindViewById<TextView>(...). The casts are noise that IDEs and analyzers flag. They should go, with the widgets each holder binds staying the same.

In the SettingsNavigationDescriptionItemViewHolder constructor, the title, arrow image and description are fetched with FindViewById<T> and then cast to that same T again. The separator is fetched with the non-generic FindViewById and then cast to View. FindViewById<T> already returns T, and the non-generic overload probably already returns View, so these casts do nothing. TouchableView uses the plain generic call, which suggests the bare form is the intended style. I am dropping the casts and keeping the generic calls. I will not switch everything to untyped lookups with as-casts, because that would change how a mismatched layout type fails.

Behaviour should not change. The resource IDs, the field types and the binding order all stay the same. The same redundant pattern repeats in the sibling settings holders: button, image, radio, navigation, description, switch, the plain item and section. I will clean those up in the same way so they stay consistent. A build plus a quick check that each settings cell still renders is enough. There is no new logic to test.